The "delete all finished challenges" option on the home screen misbehaves when an open challenge sits alongside finished ones. Ticking the checkbox while deleting the open challenge should remove that challenge and every game-over challenge, both from the list and from the server. Afterwards the empty list should read "NO ACTIVE CHALLENGES". Today some finished sessions can survive the bulk delete, and the empty-state text is not shown after it. Looking up a challenge row also ignores the mode it is asked for. The test needs to exercise a realistic mix of open and finished challenges.

The current test builds two open challenges and deletes one. It then taps a delete button that belongs to the already-deleted row, which is still kept out of the list, and ticks the checkbox. That run never has any game-over challenges, so the "delete every finished one" path is not really tested. I want a setup with one open challenge and two finished ones, made by having two challengers delete their own sessions. Deleting one finished row singly should leave one game-over row and two sessions for me. Then the checkbox on the open row's delete popup should clear everything.

The likely cause is in PlayblazerManager.GetGameOverChallenges. It filters on !bDeleted, but the bulk delete needs every game-over challenge that is still listed. I think bRemoved is the flag that tracks whether a row has actually gone, so filtering on !bRemoved matches what is on screen. I still need to check how the two flags are set in the single-delete path before I rely on that. After the delete-all branch runs InitCurrentStatus, nothing refreshes the empty-state label, so SetTextForNoChallenges has to run there as well. Separately, the lookup that finds a row's index passes a hard-coded "fb" to GetNonDeletedChallenge instead of its a_mode argument. That is wrong for guest challenges, so I will pass the mode through.

For the test, I cannot tap by path for the open row's delete button, because the list keeps stale items. I will pick the accept_button whose z is greater than -10, which is the visible one. Then I take its sibling delete_button and let the frame settle before tapping the checkbox. The test should check three things: one accept button and two "GAME OVER" rows before deleting, one GAME OVER row and two sessions after the single delete, and at the end no list items, the "NO ACTIVE CHALLENGES" text, and zero sessions.